The HTML-to-XML parser loop in GALVEBEX.Component.FormatData does needless work and reads awkwardly. It builds a closing-tag string for every element it opens, although only script and style elements use it. It also holds the lookahead character as an int that has to be cast back. Tidy both up without changing any parsing results.

In the main loop, the character after '<' is stored in an int called next. It defaults to '\0' past the end of the input, and it is cast back to char only so char.IsLetter can check it, while the other checks compare it with '/', '!' and '?'. Declaring it as char removes the cast and says what the value really is. The comparisons and the end-of-input default behave the same. Further down, right after ReadAttributes, the code builds rawEnd as "</" plus element.Name for every start tag. Only the script/style branch reads it, to find where the raw content ends. So every ordinary element pays for a string it never uses. I'll build that string inline inside the branch and drop the local.

This should be a pure cleanup, so the tests should confirm that nothing observable changes. Script and style content should still become a single text node up to a case-insensitive closing tag, or run to the end of the input when no closing tag exists. A '<' followed by something other than a letter, '/', '!' or '?' should still be treated as text. This includes a '<' as the last character, where next is '\0'. Ordinary nested elements should parse exactly as before.